Closing the form crashes when the robot was never connected or the worker thread never started. Also, a failed attempt to reach the Lego robot leaves the serial port held, so it cannot be retried. Closing and failed connections should free resources cleanly.

The finalizer ~Form1 calls Vlakno.Abort() and Motory_Off() without any condition. If the user never started the thread, Vlakno is probably null, and this throws a NullReferenceException during teardown. Motory_Off also runs when no connection to the robot exists, so it presumably tries to talk over a closed link. I guard Abort with a null check. I only call Motory_Off when Pripoj_Lego.Text is "Odpojit", because the button caption is the existing signal that we are connected. A separate flag would be cleaner, but the caption is what the form already relies on.

In both catch blocks that set Stav_pripojeni_Lego to "Odpojeno", the port stays open after the robot fails to answer. That blocks the next connect attempt. I close Lego.Connection there before updating the UI. In the threaded path I do the close outside the Invoke, since the Invoke is only needed for the controls. The open and close calls elsewhere still need a look, to make sure calling Close again is harmless. A test should connect with the robot off, then retry. It should also close the form without ever connecting.